The test channel can hold only one client connection for its whole life, so there is no way to test what happens when a browser page is closed or reloaded mid-stream and a new page takes over the scale. Tests need to simulate a page going away and a fresh one connecting on the same path, so that the scale is proven to keep working for the next page.

Right now the Channel constructor starts the server and builds a single WebSocket, hooking OnMessage into one readonly BlockingCollection, and both fields are readonly. A test cannot drop that client and open another on the same server and path. To support it I keep the URL in a field, make _client and _received writable, and move the connect logic into a public Reconnect that the constructor also calls. Reconnect closes any existing client, then connects a new one. Each new client gets its own fresh collection, and the handler captures the local collection rather than the field. That way a late message from the old socket cannot land in the new page's queue.

The scale test will connect, start getweight, see "1250", then reconnect and expect connect, getweight and "1250" to work again. Closing the old page mid-stream probably makes the scale channel fail while sending. That failure path should only send its error when the socket is still open. The test should pin down that the second page streams normally and that stopweight still ends the thread.